The stamp-count label in the stamp popup shows the wrong text after it closes. A successful save sets it to a bare number without "개". Pressing No leaves the old count showing while the internal count resets to 1. Both paths should show "1개", matching the minus and plus buttons.

Right now the save handler, on a "0000" resultCd, sets mStampCount to 1 and writes lbStampCnt.Content as just the number. The minus and plus handlers format it with the "개" suffix. btnNo_Click resets mStampCount to 1 and collapses the control, but it never touches the label. The next time the popup opens, it shows whatever count was there before, so the display and mStampCount disagree until someone presses minus or plus. The comments describe both behaviours as if they were intended, but they are really just inconsistencies.

The simplest fix is to use the same "{0}개" format everywhere the count is reset, and to update the label in btnNo_Click before collapsing. I'm not pulling this into a shared helper for now, to keep the change small. The failure branch of the save also needs a look, to see whether it should leave the count alone. A test should open the popup, raise the count, then press No and reopen it, and expect "1개". After a successful save it should also expect "1개", not "1".